The certificate grid class is named `hdstatbv`, which says nothing about what it is. That makes the status form and the two certificate-manager entry points hard to read. The class should carry a descriptive name that reflects that it is the server certificates grid. Behaviour must not change.

The form class `hdstatbm` keeps a read-only field `certificatesControl` of type `hdstatbv`. It builds it in code with `Dock = DockStyle.Fill` and adds it to `pageCertificates` before UpdateProxyHandlers subscribes. Two `ManageCertificates` methods also create `hdstatbv` and pass it to `CertificatesManager`. The class itself derives from `CertificatesGrid` and implements `ICertificateControlsHost` and `ICertifiable`. Its XML doc already refers to `ServerCertificatesGrid`, so the readable name is plain. It is unclear why the code uses a different one.

I'll rename the type to `ServerCertificatesGrid`, including its static and instance constructors. I'll keep the variable name `certificatesControl` so nothing else in the form has to change. The call sites must change together, including the fully qualified `hdStat.Build.Package.` reference. I still need to search for remaining uses in designer files, reflection and serialization. A test should check that the certificates page still hosts the grid and that the manager dialog still opens.